The typed dataset class in PortalWebApp has accumulated noisy code that makes it hard to read and review. There are redundant casts, such as `(Encoding)null` passed to `XmlTextWriter`, `(long)1` for auto-increment seeds, and casting a table to its own type and then back to `DataTable`. There are also throwaway local arrays with misleading names: an array holding every column value is called `label`, `hostId` or `userName`. One `Clone` override even calls its clone `locale`. Please tidy these up so the code says what it means, with no change in behaviour.

Today the dataset's table classes share one pattern. Each `AddXxxRow` method calls `NewRow`, builds an `object[]` of column values into a local, assigns that local to `ItemArray`, adds the row and returns it. The local is named after the first parameter (`settingName`, `label`, `hostId`, `userName`). A reader then sees `generalSettingsRow.ItemArray = settingName;` and may think only one value is being set. Inlining the array literal into the assignment removes the misleading name, and nothing is lost because the local is used only once.

The `Clone` overrides cast `base.Clone()` to the concrete table type into a typed local. They then cast that local to the same type again before calling `InitVars`, and cast it up to `DataTable` on return. Both extra casts do nothing: the local is already the concrete type, and the upcast to the declared return type is implicit. In `GeneralSettingsDataTable.Clone` the local is named `locale`, which is unclear in a clone method. I'll rename it to `clone` so it matches the other four tables, and drop the casts everywhere.

`GetSchemaSerializable` passes `(Encoding)null` to the `XmlTextWriter` constructor. I want to drop that cast. Before I do, I need to check that a bare `null` still resolves to the `(Stream, Encoding)` overload. The other two-argument constructor I'm aware of takes `(string, Encoding)`, and that first parameter is a string, not a `MemoryStream`. So with a stream as the first argument only the `Stream` overload fits, and the call stays unambiguous. Still, I'll confirm it compiles rather than assume it.

`AutoIncrementSeed` is a `long` property, and the literal `1` converts to it implicitly, so `(long)1` can become `1` in both `HostsDataTable` and `LinksDataTable`.

I'm deliberately leaving everything else alone. That includes the `DebuggerNonUserCode` attributes, the column setup, the constraints, the `MaxLength` values and the order of values in each item array. The `null` leading the arrays for `Hosts` and `Links` is the placeholder for the auto-increment id column and must stay in position. Reordering or dropping it would shift every value into the wrong column. I'm also not restructuring the class or switching to a designer-regenerated version. That would be a much larger, riskier change than this readability pass calls for.

Since this is meant to be purely cosmetic, the checks should pin down behaviour that is unchanged. Each `AddXxxRow` should produce a row whose `ItemArray` matches the arguments in column order. For `Hosts` and `Links`, the id should be auto-assigned, starting from the seed of 1. `Clone` on each table type should return an instance of that same concrete type with its column fields initialised, so typed accessors on the clone work. `GetSchemaSerializable` should still return a readable schema. A build with no new warnings or overload-resolution errors is the first gate. After that, a round trip of adding rows and cloning each table covers the rest.